The employment-map builder and several neighbouring DAO classes no longer build against the current shared definitions. Enum members they refer to have been renamed, attribute and constructor arguments use old parameter names, and many files carry stale namespace imports. The analogue chart lookup also opens its own connection to a hard-coded server and database instead of going through the shared connection setup. The code should compile again, read charts through the standard connection path, and keep its current behaviour for employee type and not-employed reasons.

GetEmployeeType compares _member.EmployeeType with EEmployeeType.Permanent. When drItems are turned into TgNotEmployMap rows, a missing dr.NotReason falls back to TgNotEmployMap.EReason.misc. The chart query builds a concrete Sql object from a literal server name and the "analogue_tacho" schema inside a using block. The enum references probably fail now because the members are lower-case: permanent, and a catch-all reason named unknown. I'll point at those members. The comment says every false branch in BuildDay sets a reason, so the fallback should rarely fire. I still want to check how unknown is stored, because any row that does reach the fallback may carry a different column value than before.

For the chart connection I'd rather not patch the literal. Shared connection handling probably already knows where the blob data lives, so I'll declare the variable as ISql and get it from SqlConnections.OpenBlob(). The using block still disposes it once the rows are read. The SELECT text and its date bounds stay as they are, but I need to confirm that the blob connection reaches at_chart_img without a schema prefix.

The imports for Dql.RTime and the SystemExtensions namespace appear unused and can go. The same cleanup and renames run through the other DAO files. There, EmploymentParsed calls pass flags: instead of parsedId:. SqlName attributes use PrimaryKey: and ReadOnly: in place of the old isPrimaryKey: and includeInInsert:false. Some files need local aliases for nested enums. Tests should check three things: a permanent member still sets _permanent, a day without a NotReason gets the unknown reason, and the chart query runs through the shared connection and disposes it.